Deep-cloning an array returns a shallow copy, so the copy's elements are still the same objects as the source's. Deep-cloning a collection such as a HashSet comes back as a plain list, not the original type. Both should give a real deep copy of the same type, because callers modify the copies and expect the originals to stay unchanged.

The deep-clone extension checks for ICloneable before it gets to the collection handling. Arrays implement ICloneable, so they never reach the branch that copies arrays item by item. Their Clone() is shallow, so nested objects stay shared. I'll exclude arrays from the ICloneable shortcut with `!type.IsArray`. I won't drop the shortcut altogether, because other cloneable types may still depend on it.

At the end of the collection branch, anything that isn't an array currently returns `clonedList` as-is. For a HashSet that is the wrong type. If `clonedList` is already an instance of the requested type, I'll return it. Otherwise I'll use Activator.CreateInstance(type, clonedList), relying on the collection having a constructor that takes an enumerable. A type without such a constructor will throw, which probably needs a look. Tests should cover three things: an array of reference objects whose elements come back distinct, a HashSet that comes back as a HashSet with copied items, and a List that still round-trips.